In the block purchase panel, several local names are too vague to read. `data` holds a shop item, and three separate alpha-fade loops all call their element `t`. This makes the panel harder to follow and maintain. Renaming them to descriptive names should make the code clearer while leaving the panel's behaviour exactly as it is.

In `BlockPurchasePanel`, `UpdatePanel` takes the result of `ShopSkillBlockManager.Instance().GetItem(treasureIndex)` and calls it `data`. The name says nothing about what it is, so I'll call it `shopItem`. Further down, the alpha routine walks `allTexts`, `allRawImages` and `allImages` in three loops. All three use `t` as the loop variable. In each loop it copies the color, sets `color.a = alpha`, and writes the color back. Calling the variables `text`, `rawImage` and `image` makes each loop say which component it changes.

This is purely a rename. I'm keeping the three separate loops rather than merging them through a shared base type, so the change stays behaviour-neutral and easy to review. Each name is local to its own `foreach`, so the new names won't clash with each other. I need to check that no field named `text` or `image` is used inside those loops, because the new locals would shadow it. The same cleanup is going through the sibling block panels. There are no new cases to test. It is enough that the panel builds and still fades correctly.